The invoice data layer no longer builds against the current definition types. The invoice header and item-transaction properties have been renamed so each name also states the database column it is filled from, and the old names are gone. The list loaders here still assign through the old names, and this file still imports a namespace it probably no longer needs. The file should compile against the renamed properties and load exactly the same values as before, including the existing fallbacks and reused fields, so screens and reports that rely on these lists see no change.

The two list loaders in this file read a MySQL reader row by row and copy each column into a new Invoice and its ItemTransaction. The first copies the order header onto every line and then overwrites InvQty with RcvdPcs from a left join, or with 0 when no delivery-note line matches. The second reads delivery-note columns such as ChallanNo, CSrNo, CItemId, CPcs and CorderId. It puts the serial number into Flag and the delivered pieces into PTS. It falls back to 0 for InvQty and to "F" for both cleared flags when the joined order line is missing. All of this goes through plain property names like Id, InvQty, Cleared and ManualClear.

Those names no longer exist. The definition types now name each property after both its meaning and its source column, so Id becomes Id__IM_Id and InvQty becomes InvQty__IT_InvQty. The sibling data-layer files now import ABM6_Quote.Defination, which is probably where the renamed types come from. I need to rename every assignment here to match. A shim that keeps the old names as aliases on the types would be wrong here: the aim is for every assignment to show which column it targets.

I'm doing this as a strict rename with no change in behaviour. I'll keep every reader index, every null or empty guard, and every conversion call exactly as they are. That includes the It_OrderId/IT_OrderId case mismatch, the MfgDate check that tests ToString before null, and the reuse of PTS and Flag for delivery-note data. Other code reads those fields with their current meaning, and changing any of them belongs in its own change.

The new suffixes don't always mirror the reader key. CustRefNo is still read from IM_LRNo but becomes CustRefNo__IM_CustRefNo. RefId becomes RefId__IT_refId with a lowercase r. The delivery-note id goes to ChallanId__IM_ChallanIds. Cleared__IT_Cleared is still read from "IT_CLeared". For each of these I'll copy the property name from the definition type rather than build it from the reader key. ItemName and ItemName1 keep their names, so I leave those assignments alone. InvQty is assigned in five places across the two methods, and all five must move to the new name or the RcvdPcs and fallback overwrites would break the build.

I'm also dropping the LorraTor.DataLayer import, since nothing left in this file seems to need it. I still need to check that no remaining helper in this file resolves through it. Other files in this namespace change the same way, and PurchaseDL becomes partial with its connection and global fields moved elsewhere. Any member this file relies on from those classes still needs a look once everything compiles together. Callers outside the data layer that read these properties by their old names will also need updating.

A test should load both lists from a fixture database and compare field-by-field against the values produced before the rename. It should pin down that InvQty equals RcvdPcs when a delivery-note line matches and 0 when none does. For delivery-note rows with no order line, it should check InvQty is 0 and both cleared flags are "F". It should also confirm that PTS carries CPcs and Flag carries CSrNo. Null IM_Date and IT_MfgDate values should leave those dates at their defaults without throwing.